When the session is set to use the web server, the supplier functions build their database context from a connection string written straight into the code, with a fixed address and a placeholder password. It can't be changed without recompiling, and a test or staging setup can't point it at another database. The server connection should instead come from a connection string named electrondbServidorWeb in the application's configuration. Separately, pages that post a grid row as a JSON object need a simple way to get that row's values back in column order, with the id first.

Every method in this supplier class checks `ses.ServidorWeb` and, when it is true, calls the `electrondbEntities` constructor with a literal connection string. That string holds a fixed address, port, catalog, user and a placeholder password. The same literal is repeated in each read method and in the two `using` blocks that open the connection and begin a transaction before `SaveChanges`. The purchases and users classes carry their own copies, each with a different placeholder. So the server connection can only change by editing source in many places, and nothing can redirect it at run time. `electrondbEntities` is probably an Entity Framework context, which usually expects an entity connection string with metadata, so a bare SQL string passed this way may not even open. I still need to confirm that in the generated constructor.

The simplest fix is the form the context already understands: pass "name=electrondbServidorWeb" and let Entity Framework resolve it from the config file's connection strings. The `ServidorWeb` branch stays, as does the `else` branch that calls the parameterless constructor. Only the web-server argument changes. I thought about a single helper that returns the right context, but the branching is copied through this class and the purchases and users classes. Each site keeps its own `using` and transaction handling, so a one-argument swap at each site carries the least risk.

The other part of the need is reading a grid row that a page sends as JSON, like {"Id":"5","Nombre":"Norte"}. I'll deserialize it with `JavaScriptSerializer` into a `Dictionary<string, object>` and return the values as strings in order, so element 0 is the id. This depends on the dictionary listing entries in the order they were added, which holds for a freshly filled `Dictionary` with no removals. That is behaviour of the implementation, not a guarantee, so I'll state the contract in the doc comment. `Convert.ToString` on a null value gives an empty string rather than throwing. A numeric value becomes text and probably follows the current culture for decimals. A nested object or array turns into its type name, which is fine because grid rows are flat. Input that isn't JSON still throws from the serializer, which seems right for a malformed post.

Beyond this file, the purchases and users classes get the same change, and any other file that builds the context with a literal string needs checking. Each app.config or web.config that runs with `ServidorWeb` on must gain an electrondbServidorWeb entry that carries the model metadata and the real server details. Without it, the constructor fails at first use with a missing-connection-string error instead of at startup. This file also needs using directives for `System.Collections.Generic` and `System.Web.Script.Serialization`, plus a project reference to System.Web.Extensions if there isn't one.

The tests run with parallel execution turned off because they share the process-wide `Sesion`. They should cover both branches. With `ServidorWeb` set and a test config naming electrondbServidorWeb, one supplier read and one transactional insert should reach the configured database. For the JSON reader, a test should check that {"Id":"5","Nombre":"Norte"} yields "5" then "Norte", and that a null value comes back as an empty string.